The grid lines that the mosaic distortion draws between blocks are solid black. This looks harsh and hides the block colours. Each line should take the colour of its block, darkened to three quarters, so the grid still shows but fits the image.

Right now the effect fills every block with the average of its pixels and then paints the separating grid pixels pure black. The test checks that at (4, 6) and (6, 4). The averaging part is fine: interior pixels match the pixel at (5, 5), and the narrow leftover strip at the edge averages only its own pixels. I want to keep that unchanged. The only thing to change is the line colour. It should be derived from the block's average rather than a constant. I'm using a fixed three-quarter factor on each channel with integer division. A blend against black or a separate line colour would need its own tuning.

Which block a line pixel belongs to matters. Both (4, 6) and (6, 4) should end up with the same darkened colour as the block around (5, 5), so the test pins them to each other. The test derives the expected red and green from GetPixel(5, 5) times 3 \ 4. Blue is fixed at 75, which is probably the block's blue of 100 scaled the same way. The expected value for the edge strip at (9, 1) stays as it is.